The Citrix statistics job still builds its report from the old Citrix-specific stats classes: the report model type, the on-premises connection record, the cloud (ObviNex) connection record, and the shared connection fields. Those types now come from a shared library, under different names, so that other components produce and read the same report shape. This job needs to switch to those shared types. The module name, the stats key and the properties filled for each connection must stay exactly as they are, so that consumers of the telemetry see no difference.

Right now CitrixStatsScheduleJob keeps a StatModel<CitrixStats>. GenerateStatModel builds it with ModelBuilder, using module "CitrixDataCollection", group 3 and a "stats" key that maps the whole state. If the builder throws, the method returns null, and DoJob then skips every run. The model's ConnectionsStats list is created once as a List<CommonCitrixConnectionStats>, and FillStats clears it at the start of each run. Each connection becomes either a CitrixConnectionStats, which carries LastSuccessfulCollectionTime and the like, or an ObviNexConnectionStats built in GetObviNexConnectionStats, whose missing timestamps come out as null. UpdateCommonConnectionStats fills the shared fields such as ConnectionId and ConnectionName.

The shared models I need live in the FolderTreeSync namespace. StatsReport replaces CitrixStats. ConnectionDetails replaces the common base type. ConnectionStatistics replaces the on-premises stats, and CollectionStatistics replaces the cloud stats. I could keep the local classes and map them into the shared ones at the end. That would mean keeping two parallel hierarchies in step and adding a copy step that can drift over time. Swapping the types in place keeps the job simple and makes the shared library the only definition. So I add the using directive and change the field, the builder's generic argument, the list's element type, the two object initializers, the return type of GetObviNexConnectionStats and the parameter of UpdateCommonConnectionStats.

For this to compile, the shared types have to keep the same shape as the old ones. That needs a check in the library rather than an assumption. ConnectionStatistics and CollectionStatistics probably both need to derive from ConnectionDetails, or the list add and the UpdateCommonConnectionStats calls will fail. Each property name I set must exist with a matching type, including the nullable DateTime properties filled by GetNullableData. StatsReport must expose ConnectionsStats and whatever else FillStats writes. If the shared classes serialize properties under different names or in a different order, the emitted telemetry would change, so I want to compare the output. The null-on-failure path in GenerateStatModel stays as it is. The remaining uses of the old type names elsewhere in the file also need a look to be sure none are left.

A test should run FillStats against one on-premises connection and one cloud connection. It should assert that the model holds exactly those two entries with their concrete types. It should check that the cloud entry's unrecorded timestamps are null and not the default date, and that a second run clears the previous snapshot rather than adding to it. Ideally it also compares the serialized "stats" payload against a fixture taken before the switch.